The doc comment on TypeMapping.EscapeKeywordNames refers to "_g1398 checks", a name that tells a reader nothing about which parts get an '@'. The comment should say in plain words which name parts are escaped, so the method can be understood without tracing that helper.

EscapeKeywordNames takes sourceName and targetName by ref. Its summary says each name is split on '.', and '@' goes before parts that match _g1398 checks and whose kind from ExpressionTypes.GetBasicType is None. After that, "::" is put back for the side that uses it. The only unclear piece is "_g1398 checks". From the purpose of the method, those checks are probably keyword tests against the target and source languages. I still need to look at the body to confirm this before I write it. The rest of the sentence is accurate, so I'll keep it as it is.

I'm only rewording the comment, and behaviour doesn't change. The other comments that are being cleaned up still use identifier names where a real one exists. Here, though, the helper's own name is opaque, so a description of what it checks works better than a name. There's no logic to test. It would be enough to check that the file still builds and that the summary is valid XML doc markup.